The map code decides tile state with bare numbers on `mapType`: 1, 2, 3, 4 and 6. Which tiles are captured, signed (trail), trail over captured ground, or gas is only recorded in scattered comments. This makes the capture logic in WillCaptureSystem hard to read and easy to break, because a mistyped digit still compiles. Every place that reads or writes a tile's type should use descriptive names instead of literals. Game behaviour must stay exactly the same: the same tiles get captured, signed and counted as before.

Right now WillCaptureSystem branches on `map.mapType == 4`, `== 3` and `== 2`, with a final else. Every branch ends by setting `mapType = 2` and `captureID` to the player. The 4 and 3 branches also clear `signID`. `isMyCapture` accepts 2 or 4 and checks `captureID`. `isMySign` accepts 3 or 4 and checks `signID`. The only thing that explains these numbers is a nearby comment saying 3 and 4 are marked cells and 2 is captured. The same digits appear in CaptureSystem, PlayerOccupationSystem, HoldSizeSystem, the two renderer systems and GasKillSystem (6).

The cause is plain: the tile kinds were never given names. I'll use a single `MapType` with `baseMap`, `capture`, `sign`, `signPath` and `Gas`. The underlying values must stay 1, 2, 3, 4 and 6, so any map data or code still producing raw numbers keeps meaning the same thing. I prefer this to adding more comments or per-file constants. One shared set of names lets every system agree, and it stops a stray literal from passing silently. If `MapType` is an enum, the `mapType` field on `Map` probably has to change type too, or the comparisons won't compile. That declaration, and wherever maps are built or loaded, still needs a look.

This has to be a pure rename, so I'll swap each literal for its name and leave the branch order and conditions alone. The else branch in the capture logic still catches every other value, and `isMyCapture`/`isMySign` still accept the same pairs. The comment referencing "types 3 and 4" remains accurate as long as the values don't shift. Every file using these numbers moves together: CaptureSystem's fill and boundary passes, the occupation flood fill, HoldSizeSystem, both renderers, the gas kill check, and any other files I find with a search for `mapType ==` and `mapType =`.

A test should pin down that each name maps to its old number. It should also check behaviour on sample tiles: a `signPath` tile owned by someone else becomes `capture` with `signID` 0 and the new `captureID`. `isMyCapture` should be true for owned `capture` and `signPath` tiles, and `isMySign` true for owned `sign` and `signPath` tiles, matching the results from before.